On the spending page, choosing categories or accounts in the filter menu changes nothing in the chart or in the categories tile. Both still show every category and account of the chosen period, and only the time period is honoured. The chart, its total and the categories tile should follow the whole filter: the period, the chosen categories and the chosen accounts, with everything shown while none is chosen. That way the page agrees with what the user picked.

Right now SpendingChartCircleTileViewModel and SpendingCategoriesTileViewModel both load their data through GetSpendingSinceAsync(SpendingHelper.PeriodStart). That call takes only the period start, so the categories and accounts held in FilterManager never reach these tiles. The chart does this only when its data source is GetSpendingLast60DaysAsync; otherwise it draws from null. The filter menu is working as intended; the tiles simply read through a path that cannot narrow by category or account.

I am putting one shared read on the interface, GetFilteredSpendingAsync. It passes filterCategories, the filterAccounts ids and SpendingHelper.SelectedTimePeriod to GetTransactionsAsync. Both tiles call it in place of GetSpendingSinceAsync, so they stay consistent with each other and with the transactions list. I prefer this to building the filter arguments inside each tile, which would copy that logic. The chart's dataSource check stays as it is, and so does its null branch.

The transactions tile needs a matching change. It still has to keep an unfiltered Spending, because the filter menu lists and counts every category and account from it. So when nothing is chosen, the filtered response can serve as Spending. Once a choice is made, Spending should come from GetSpendingSinceAsync instead. I should check that GetTransactionsAsync treats empty category and account lists as "all", and that null plan and categories responses are acceptable there. Tests should confirm that choosing one account narrows the chart total and the categories tile, and that clearing the filter brings back the full period.